In the briefing menu view, several methods (the early setup path, Back, the manoeuvre selection step and Play) each copy the manovre array into a throwaway local variable just to loop over it and deactivate every entry. This is noisy and harder to read. The loops should iterate the field directly while keeping behaviour identical.

Right now, every place in MenuViewBriefingPAN that hides all manoeuvres first assigns manovre to a local ManovraBriefing[] named array, then runs a foreach over that local and calls gameObject.SetActive(false) on each element. The temporary adds nothing. Nothing else touches array, and a foreach over an array already evaluates the collection expression once. So iterating manovre directly has the same semantics, including the order of deactivation. I'll apply the same edit at all four sites so they read the same. The loop variable name manovraBriefing stays, and so does the loop body.

I'm not pulling the repeated loop into a helper method, even though the pattern recurs four times. That would be a bigger structural change, and I want this to stay a pure readability cleanup. Edge cases behave as before. A null manovre would still throw when the loop starts, and the early return guarding the first site stays where it is. There is no new behaviour to test. Any existing checks that every ManovraBriefing ends up inactive after Back, Play or a selection change should keep passing unchanged.